The closure-style helper classes in WordModelBuilder are called `H`, `h`, `I` and `i`. Two of the names differ only by letter case, and none says what the class holds. That makes CaptureAsPicture and InlineShapeOf hard to read and easy to get wrong. These helpers should get descriptive names that say what each one captures. Behaviour must not change.

WordModelBuilder uses four private nested classes as state holders. `H` carries the builder and a BlockBox, and its method returns BorderBoxImage. `h` carries the builder, a Box and an AffineTransform. `I` holds a slice rectangle plus a reference to an `h`, and its Paint calls SnapshotClipped. `i` holds an isTable flag, a rect and an `h`, and it paints the whole box. Because the names differ only by case, `h` versus `H` and `i` versus `I` are easy to mix up when reading CaptureAsPicture, which creates `h`, then `I` for each page in the loop from lastPage down to but not including firstPage, then `i` when no picture was produced.

I'll give each class a role-based name: BorderBoxCapture, BoxCapture, SliceCapture and WholeCapture. I'm keeping the current structure of separate small classes instead of merging them into fewer types, because that would change behaviour and the goal is only readability. The rename has to reach the class declarations, the `capture` field types inside SliceCapture and WholeCapture, and every constructor call in CaptureAsPicture and InlineShapeOf. The classes are private sealed, so nothing outside should depend on the names. A compile-time search is enough to confirm that. The existing output tests should still pass unchanged, since only names move.